The project-info classes no longer build against the current shared serialization and graph libraries. The deserialization-direction value they compare against, and the graph-settings container type used for parametric-study graph settings, go by names that no longer exist there. This file and its siblings need to be brought in line so the module compiles and keeps its existing recovery of older stored graph settings.

In this class, AfterOperation repairs a field that failed to deserialize. It returns false unless the direction is the deserialization direction and an exception is present. For ParamStudioGraphSettings, it builds a fresh container, reads a single nmGraphSettings from the older flat layout, and places a copy in Graps[0]. The field declaration and the repair path both name the graph union settings type. The guard names the direction member nmSerializeDirection.Deserialization. Both names are out of step with the current libraries. Sibling classes use a whole mix of spellings for the same enum value (Deserialization, eGetFromSerInfo, nmDeserialization, enmSerializeDirectionDeserialize, sdDeserialize, Der, Read, Input), so the enum probably now has a single member, Deserialize. The graph settings type is now iosoGraphUnionStoredSettings.

I'm only renaming, and the logic stays as it is. The early-return condition, the constructor argument false, and the slot-0 fallback are all untouched. I'm renaming rather than adding aliases, because every user across the module is being updated anyway. Other files need matching edits too: the direction check in each AfterOperation, the AutoUpdate and ModelsProcesses types, and the nmRowCheckRetVal value names in nmTaskInfo. The remaining callers still need a look. The main check is that everything builds. A useful test loads a stream with the old flat graph layout and confirms the graph lands in slot 0. A second test confirms that a successful read (e == null) leaves the field alone.